The Initialize-VcfCsrGenerationSpec cmdlet builds its spec from the wrong model. It creates and declares the SddcManager CsrGenerationSpec, but the rest of this cmdlet family is moving to the CloudBuilder model types. Its verb also references a verb class that should not be used for Initialize.

It should emit the CloudBuilder CsrGenerationSpec, and its declared output type should say so. That way its output pipes straight into Initialize-VcfCsrsGenerationSpec and the other CloudBuilder-based APIs. The cmdlet name and its parameters stay the same.

Right now ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.CsrGenerationSpec. It copies only the fields whose Specified flag is set, and the OutputType attribute advertises that same SddcManager type. The Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize probably lives on VerbsData instead, so I'll switch to VerbsData.Initialize. The verb string is still "Initialize" and the noun is unchanged, so the cmdlet keeps the same name.

The real need is type consistency across the family. Initialize-VcfCsrsGenerationSpec takes a CsrGenerationSpec from the pipeline and is being retargeted to the CloudBuilder type. If this cmdlet kept producing the SddcManager type, pipeline binding would fail on the type mismatch. I could add a conversion step between the two models, but that would duplicate every field mapping for no benefit. Pointing the constructor, the OutputType and the debug string at LorvaRio.Vcf.CloudBuilder.Model.CsrGenerationSpec is simpler. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the copy-if-specified logic stay as they are.

I still need to check that the CloudBuilder CsrGenerationSpec exposes the same property names, Country and the rest, including Email. I also need to check any other callers that expect the SddcManager type.

A test should confirm three things:
- the emitted object's full type name is the CloudBuilder one, and it matches the OutputType attribute;
- Email stays unset when it is omitted;
- piping the result into Initialize-VcfCsrsGenerationSpec binds and produces a wrapper.